The three in-games extractor classes behind the "in-game", "in-game-field" and "in-game-id" context definitions are named Alt, Second and Third. Those suffixes say nothing about what each instance serves, so a reader cannot tell which definition uses which. I want each extractor named after the definition it feeds, and I want behaviour unchanged.

Today the "in-game" definition pairs FirstInGameSelector with InGamesExtractorAlt. "in-game-field" pairs FieldIdSelector with InGamesExtractorSecond, and "in-game-id" pairs GameIdSelector with InGamesExtractorThird. The doc comments say these extractors share the same extraction logic. Each one interns the :in-games keyword and looks up clojure.core seq? and seq in its static constructor. Only the ordinal or "Alt" suffix tells them apart, and it does not map to the definition each one serves. I am only renaming them, each after its consumer: ForInGame, ForField, ForGameId.

Merging them into one shared instance would be the bigger cleanup. I am not doing that here, because the InGamesExtractorAlt comment says it is kept as a separate function instance. Each class needs both its declaration and its static constructor renamed. The three Fnk call sites in the definition file need the same update. Any other references to the old names still need a search, probably across the project. A test should check that each of the three context keys still resolves to the same value as before.